Several boolean checks in the driver manager compare values against the literals true or false, for example `isDuplicateFile == false` and `wasQueued != false`. This reads awkwardly and trips style analyzers. The conditions should be rewritten in idiomatic C# so the code is easier to read. Nothing about scanning, detection or resuming downloads may change.

In the scan-results loop, the code checks `isDuplicateFile == false` and then `currentDriver.detectionInfo.hardwareFound == true`. In the method that walks `_driverDownloadQueue`, it checks `currentDriver.Value.wasQueued != false` before setting `pauseDownloadEvent`. All three compare to a literal, and this is only noise. I will write them as `!isDuplicateFile`, `hardwareFound` and `wasQueued`. I am not restructuring the loops or inverting them into early `continue` statements. That would touch more code and make the change harder to review for what is meant to be a readability pass.

The one case to watch is nullability. If `hardwareFound` or `wasQueued` were `bool?`, then `== true` and `!= false` would mean different things for null, and a bare `if` would not compile. I need to confirm both are plain `bool` on `DriverInfo` and `Driver`. Since behaviour should be identical, the existing tests should still pass. Useful tests would pin that duplicates are skipped, undetected hardware is ignored, and only queued drivers have their pause event set.